The default-button lookup in the AQDMessageBox dialog casts children to Button right after OfType<Button>() has already filtered and typed them, so the cast does nothing. The query should lose that redundant step so it reads more clearly, with the focus behaviour unchanged.

When a default button is set, the dialog looks for the button to focus by scanning LeftAlignedButtons, then CenterAlignedButtons, then RightAlignedButtons. In each panel it takes the Button children whose Tag is the same reference as btnToFocus, and the null-coalescing chain moves to the next panel when nothing matches. Each query calls Cast<Button>() after OfType<Button>(). OfType already yields an IEnumerable<Button>, so the Cast is a no-op and only clutters the code. Removing it changes neither the element type nor the order, and it leaves the reference comparison on Tag as it is. A default button that is not in the list still matches nothing, and nothing gets focus.

I am keeping the DefaultIfEmpty(null).FirstOrDefault() pattern and the unclear name buttonss as they are, to keep this cleanup narrow. A related tidy-up is dropping a redundant "?? null" in a settings indexer elsewhere. Any test should check that the first matching button, searched left, then center, then right, still receives focus, and that a default button that matches nothing leaves focus unset.